The sale and ticket forms are hard to read because several names don't say what they do. The main ticket layout is called "impresionNueva2". Every printer routine calls its printer "x" and its loop counter "_i". The field that holds the user returned by the authorisation window is named for cancellations, yet it is also used when authorising a sale, a return and an atypical-sale mark. A report routine named for daily sales actually prints the paid-sent-orders report.

I want these renamed so the names match what the code does, with no change to behaviour or printed output.

The main ticket routine is `impresionNueva2`. It looks up the printer registered under "impresoraTicket" in `Globales.listaImpresoras` by walking `GlobalModule.Printers` with a counter `_i` and comparing `DeviceName`, keeps the match in a `Printer x`, and then draws the whole ticket through `x`: logo, configured header lines, products, total and footer. `impresionEpson` and `impresionNuevaHuinalaTicketEpson` repeat the same lookup with the same `x`/`_i` names, and so does `impresionNuevaHuinalaEmergencia` in another form, whose doc comment points readers at `impresionNueva2` by name. A single-letter printer variable across dozens of `Print` and `FontSize` calls, plus a numbered "Nueva2" method name, tells a reader nothing about which layout is which.

The authorisation field is worse because its name is actively misleading. `idUsuarioCancela` is passed by ref to `frmAuntenticar.Inicializar` in mode 2 for cancellations and returns, in mode 1 when authorising a sale or a restricted code, and in mode 0 when marking a sale atypical. After a cancellation it is written into `oVenta.idUsuario`. In every case it holds the user who authorised the action, so I'm renaming it `idUsuarioAutoriza`, and updating the comments that mention it alongside the code. Likewise, `impresionVentaDiariaPdf` and its field `oReporteVentaDiaria` build a `reporteRecibidos`, which the doc comment describes as the paid sent-orders report. I'm renaming them `impresionReporteRecibidos` and `oReporteRecibidos`. The ticket method becomes `impresionTicket`, and the locals become `impresora` and `i` everywhere.

The repeated lookup loop invites pulling it into one helper, but I'm keeping this strictly to names. The loops are not identical. The ones in this file `break` on the first match, while the emergency routine has no `break`, so with duplicate device names it keeps the last match. Merging them would force a choice about that, and I don't want a behaviour decision hidden inside a readability change. The same goes for the repeated `double.Parse` in the "1/2" quantity rule and the `int.Parse` of `lblTicket.Text`. Their comments say the rule is shared across layouts, and I'm leaving them exactly as they are.

The risk in a rename is a missed reference, so I need every call site. In this file, the branch dispatch for sucursal "1" or "4" calls the ticket method. In the main sale form, the dispatch for 1, 4, 6 and 7 calls it too. The `<summary>` in the emergency routine names it in prose, which the compiler won't catch, so I'll fix that text by hand. The report button handler calls the report method. I should also search the rest of the project for the old names, in code and in comments, because other forms probably share the pattern.

I also need to check that `i` and `impresora` don't shadow anything in these methods. `impresora` is one letter away from the existing `impresoras` collection, which reads acceptably but is worth a glance at each use. Nothing public or persisted changes: these are private methods, fields and locals. The app settings keys ("lineaEpson1", "HuinalaEpson1", "impresoraTicket", "sucursal") and the Crystal formula field names stay untouched.

For verification, the build must succeed with no references to the old identifiers left. Behaviourally, a ticket printed for sucursal 1 or 4 should come out identical to before, with the same header, six-digit ticket number and "1/2" quantities. The "no printer" message should still appear when the ticket printer is missing. A cancellation should still record the authorising user as the sale's `idUsuario`. The received-orders report should still populate `totalPorCobrar`, `totalPagado` and `totalPedidos`.